OTP auto-verification sometimes runs more than once for a single incoming SMS, so the user sees repeated "Authenticating OTP" attempts. Also, after a version check, the app may wrongly flag an update as mandatory. Each SMS should be verified only once, and mandatory updates should be flagged correctly.

The SMS handler checks `runtimer` before it starts authenticating, but it never clears the flag in that branch. The retrieved SMS can probably be delivered once per registered receiver, so a second delivery finds `runtimer` still true and starts the whole authentication flow again. I want to clear `runtimer` right at the start of that branch, before any UI or network work. That way the first delivery claims the check and any later ones fall through. I'm not unregistering the receivers here, because clearing the flag is the smallest fix and it happens inside the guard that already exists.

In the version check, `Is_App_Update_Mandatory` gets the raw value of `currentvers.CompareTo(minvers)`. That value is only known to be negative, zero or positive, so a current version above the minimum can read as mandatory. The intent is mandatory only when the current version is below `minvers`, so I'll map a result less than 0 to 1 and anything else to 0. Tests should cover a version above, equal to and below the minimum, and a doubled SMS callback should authenticate once.